When the player is offline and taps Play with Friends on the main screen, the profile popup should say "Please connect to internet & check again.", offer both its okay and cancel buttons, and cancelling should close it and return to the main screen rather than leaving the player stuck.

Offline, tapping PlayFriendsButton opens the userProfileRestoreScreen popup. Its state in that path does not seem reliable. The offline message, the visibility of okayButton and cancelButton, and where UserProfileRestoreScreen.OnCloseButtonClicked leaves the player probably depend on how the popup was last configured, and perhaps on what it hid when it opened. So I need to check that the offline branch sets the message and shows both buttons every time. I also need to check that closing hides the popup and brings mainScreen back. The fix belongs in the popup and main-screen code, not in the test.

The test should use a fresh named session with no connection. It taps the button and waits a second. Then it asserts the exact message text and that both buttons are shown. I invoke OnCloseButtonClicked directly, which is the handler the cancel button is meant to trigger. Finally I assert that the popup is no longer shown and that mainScreen is. Related session state also gets a second look. An online test elsewhere now checks that a second game from the same start seats the computer again.